This question-library view model no longer compiles cleanly: references to Directory, DirectoryInfo, File and Path are ambiguous because two imported namespaces both define them. The file should build again, with file-system calls still going through AlphaFS, and without stale imports.

The file imports Alphaleonis.Win32.Filesystem and also aliases BRASATEC.Extensions.File.Core as BRASATECFile. It probably also gets System.IO, either from an explicit import or a global one. That makes the bare names Directory, DirectoryInfo, File and Path ambiguous, and the compiler reports CS0104. The same problem seems to be spreading across the solution, so other view models and classes need the same treatment. I will add using aliases that bind each of these four names to its Alphaleonis type. That keeps every call site unchanged and preserves the AlphaFS long-path behaviour. Prefixing every call with the full namespace would churn much more code, and dropping the Alphaleonis import would quietly move the calls onto System.IO.

The BRASATEC.LighthouseStudio.CatalogPackage import looks unused, so I will remove it. If anything in the file still relies on it, the build will show that. I still need to check that FileInfo is not also used here, since it would need its own alias. A clean build of the project is the real check. After that, a quick run of the library's file operations should confirm that paths still resolve through AlphaFS.